In the connection dialog, pressing Tab does not follow the on-screen layout. Focus reaches the User and Password boxes before the Windows/SQL authentication choice that sits above them. Keyboard users should move top to bottom: Database, then the authentication option, then User and Password.

The constructor places `_rbWindows` and `_rbSql` at y 90 and 116, between the Database row at 54 and the User and Password rows at 148 and 182. It only adds them to `Controls` at the end, together with `ok` and `cancel`. `AddRow` probably adds its label and textbox to `Controls` straight away, which I should confirm. If so, the radio buttons land in the collection after the login fields. Since no `TabIndex` is set, WinForms orders tabbing (and z-order) by the order controls are added, so focus jumps past the auth choice and comes back to it after Password.

The smallest fix is to add the radio buttons right after their `SetBounds` calls and before the User row, leaving only `ok` and `cancel` in the final `AddRange`. I prefer this to setting explicit `TabIndex` values on every control, because any row added later through `AddRow` then gets the right place for free. The `CheckedChanged` wiring and `UpdateLoginFields` do not change. A test should walk the focus order and check Server/Database, Windows, SQL, User, Password, OK, Cancel. It should also check that each radio button is added only once.